Two Game2 tests each carry their own copy of the loop that searches the maze for a falling meteorite (a hard or soft obstacle). The tests should find the rock in one shared way, so the rule for what counts as a meteorite lives in one place and the tests read clearly.

EnterPausesAndResumes and the game-over test each declare a null Block, walk Maze(), and assign any HardObstacle or SoftObstacle they meet. They then pass that block to Pos to compare its position before and after key presses. The loops are identical, and the test class already has small lookup helpers that return null when nothing matches. So the natural fix is one more private helper of the same kind, next to Pos, with a summary saying it is a Game2 meteorite that falls a little every step. Both tests then call it.

One subtlety: the current loops never break, so they keep the last matching obstacle. A helper that returns on the first match picks the first one instead. The tests only check whether some rock moved or stayed put, so probably any obstacle will do, but I still need to check how Game2 lays out its obstacles to be sure. If none exists, the helper returns null and Pos fails just as it does now.